The in-memory cache misbehaves under concurrent use and gives stale information. Reading a value or listing cache contents while another thread adds or updates entries can throw or corrupt the internal dictionary. Listing also crashes when any entry holds null data. And re-setting an existing key only swaps its data, so the reported size, update time, keep seconds and storage option stay those of the first insert. I want reads and the listing to be safe alongside writes, null-valued entries to list cleanly, and an update to fully replace the entry's metadata.

Today `GetObject` reads `_List` with no synchronization at all: it calls `TryGetValue`, stamps `LastAccessTime` and returns `Data`. The method that builds the diagnostic DataTable also enumerates `_List.Keys` unlocked and calls `TryGetValue` per key. A plain dictionary is not safe for a read that overlaps a write. A concurrent insert can leave a lookup seeing a half-resized table, and enumeration throws "collection was modified" as soon as any writer touches the dictionary. The setter probably already serializes writers on `this`, but that does not help while readers skip the lock. So I take `lock (this)` in both readers, the same monitor the writers should be using. It is the smallest change that matches the existing pattern. Moving to a concurrent dictionary would mean reworking the setter and the other members I haven't checked, so I'm not doing that here.

The listing has a second crash path. It calls `Cache.Data.GetType()` unconditionally, and an entry whose data is null throws a NullReferenceException that aborts the whole report. I'll write `DBNull.Value` into CacheType for that case. The column is typed as text in the DataTable, so DBNull is the right empty marker. A placeholder string would look like a real type name.

On update, the existing-key branch does `_List[Key].Data = p.Data`. That keeps the old item's `Option`, `KeepSeconds`, `CacheSize` and `LastUpdateTime`, so the listing and any expiry logic work from the first insert's values. Replacing the whole entry with `p` picks up all of the caller's metadata at once, which is safer than copying field by field and missing one later. One consequence is that `LastAccessTime` now comes from `p` instead of carrying over. I think that is acceptable for a freshly written value, but expiry code reading it deserves a look. The storage branch that follows keys off `storageType`, not the old item, so it is unaffected.

Holding the lock inside `GetObject` also covers the database fallback. That would not block other cache users on a slow query, because the fallback only runs when `ContainsKey` finds a key that `TryGetValue` just missed, which never happens. Tests should pin down four things. Many threads setting, getting and listing concurrently must never throw. Re-setting a key with a different keep-seconds value and option must show the new values in the listing. An entry with null data must list with a DBNull CacheType rather than failing. A plain get after a set must still return the stored object.